Some fields in the NNG controller business model use types that do not match the values the board actually sends. The external vent valve is held as a bool, though it can be partly open. The ATM reference is held as a double and the extend-interface status as an int, though both arrive as single bytes. This loses information and forces awkward conversions. The model should carry these values at their real width and kind.

In the gas control model just before NngGasControlOutput, VExtVent is a bool alongside the on/off valves V5, V6 and IV. The external vent seems to be a proportional valve. The live data already carries ExternalVentValveOpendRatio as a ratio, and the liquid live-data parser reads the external vent ratio as an f32. A bool reduces that to open or shut. Making VExtVent a float keeps the actual opening. In the same way, the live-data parser treats the ATM reference at offset 46 as a single u8 and exposes it as a byte. The model's double AtmReferenceValue should become a byte to match, so that comparisons against enum-like codes are not done in floating point. ExtendInterfaceStatus is probably a bitfield byte as well, so int becomes byte.

These are type changes on public properties, so every reader and writer has to be updated. Code that tests VExtVent as a bool, or assigns ints or doubles into the other two properties, will fail to compile or will need explicit casts. I still need to check the mapping code and any display logic that turns VExtVent into text, since GasControlInfo exposes a VExtVentText string. A test should confirm that a fractional vent ratio survives the mapping, and that ATM reference and extend-interface bytes round-trip unchanged, including values above 127.